When several instances of the CAN bus wrapper are in use, disposing any one of them unloads the shared monbus DLL, so the other live instances are left calling into freed memory. Also, if the DLL loads but one of its exported functions can't be resolved, the wrapper keeps the handle anyway: later open checks report success without the functions being bound, and nothing retries. The library should stay loaded while any instance that opened it is alive, and a failed export lookup should leave things clean so a later attempt can try again.

The DLL handle, dllHandle, is static, so it is shared by every instance. Dispose frees it whenever it is non-zero, no matter how many other instances are still using the library. The delegates are never cleared, so any surviving instance's next call goes into unmapped code. LoadDll has its own problem. It stores the result of LoadLibrary in dllHandle before calling LoadFunctions. If resolving the exports fails, it returns false but leaves the handle set. The existing comment says every later call then returns true without resolving the exports again.

I want a static reference count, plus a per-instance flag so each instance is counted at most once. IsOpen is the entry point that loads the library, so it is where an instance claims a reference, and only when the load succeeded and it doesn't already hold one. Dispose gives back the reference if the instance holds one. It frees the library only when the count reaches zero and a handle exists. The per-instance flag makes a repeated Dispose or repeated IsOpen harmless. An instance that never opened the DLL doesn't touch the count, but if the count is already zero its Dispose still frees a stray handle. In LoadDll's failure branch I free the library and zero the handle, so the next IsOpen does the full load again.

Nothing here is synchronized, so concurrent IsOpen/Dispose across threads could still race on the static count. That needs a separate look. Tests should pin down three things. Two instances open, one is disposed, and the other still works. Disposing the last one unloads the library. A repeated Dispose doesn't drive the count negative.